The dialog that adds tracks to a playlist no longer builds against the music library's current API. The library has renamed its error codes, its async completion notice and its filter operators, and this dialog still uses the old names. Bring it in line so that it compiles again and still behaves as before. It must find the playlist by its ID, recognise when a background run has finished, and show the same warning or error message for each failure reason. Other panels are being moved to the same names at the same time.

Three things in this dialog tie it to the library's old names. The first is the playlist lookup, which runs when PAddTracks is not empty. It builds a FilterOperation on Property.ObjectID with Operator.NumericEqual against PlayListID and takes the first match from GetCollectionDirect. The second is the switch on AsyncError, which picks a message after a run finishes. The third is ObjCollect_AsyncProc, which treats a notice as "finished" when args.Code equals ObjectCode.SYNC_PROC_END and the sender is this panel. All three use identifiers the library no longer offers under those names, so the fix is mostly a renaming job. The work is in getting each mapping right.

For the error switch, I match old codes to new ones by the message each case already shows, not by how the old names look. The old names, like PC_STOP, PC_MCHANGE and PC_RDERR1, don't say much, and the comments are what carry the meaning. The MusicLib_Err7 case moves to ErrorCode.NowPlaying and MusicLib_Err8 to NowRipping. AutoImportWarning goes to NotDeleteTrackOfAutoImport and AutoImportWarning2 to NotDeleteDiscOfAutoImport. VErr_TrackMaxOver goes to TrackMaxOver and VErr_AlreadyExist to AlreadyExist. Another panel in the library view makes the same pairings against the same resource keys, which gives me a cross-check that I'm not mixing up the two auto-import warnings or the two warning-level cases. The titles and icons stay as they are: WARNINGTITLE with "W" for the first four, and ERRORTITLE with "E" for the two limit and duplicate cases.

The old switch has an explicit case for PC_PCRWERR and PC_MCRWERR that just breaks. I drop it instead of looking for new names for those codes. According to the comment above the switch, those two codes and any code not listed show nothing, so an empty case adds nothing. Any such codes will still land in whatever handles unlisted values and show no dialog. The comment still names the old codes, though, so it probably needs rewording to match.

For the lookup, I use Operator.Equal. Elsewhere in the same migration, a filter on a numeric value (300) is built with Operator.Equal, so that is probably the operator the library now expects for both numbers and other values. I don't want to add a conversion of PlayListID to a string or any special handling. The lookup should stay exactly as it is apart from the operator: ObjectID, first match only, and a null or empty result still skipped by the existing checks.

For the completion notice, the code moves from ObjectCode.SYNC_PROC_END to AsyncProcCode.Finished. Everything around it stays the same: the sender check, storing args.Error into AsyncError, and signalling AsyncErrorSetEvent only when it isn't null. A mistake here would be quiet, because the code would still compile but nothing waiting on a stop would ever wake. That makes it the spot I most want a test on.

A test should check that a finished notice from this panel sets AsyncError and signals the event when one exists. It should also check that a notice from any other sender is ignored. It should run each listed ErrorCode through the message logic and confirm the resource key and W/E level, and check that an unlisted code shows nothing. Finally, it should confirm that adding tracks with a known PlayListID still finds that playlist through the Equal filter. Other files are being moved to the new names in parallel, and I still need to check that any remaining uses of the old enums in this dialog are gone.